The command-forwarding code around the native callback has grown needless clutter: a redundant ternary in the null check, throwaway temporaries when registering the callback, and an odd retry-counter reset after the retry loop. I want it simpler to read with identical behaviour.

`IsNull` returns `(m_CommandCallBack == null) ? true : false`, which is just the comparison itself. When registering, the code builds an `IntPtr` into `pCallback`, converts it to a `NativeResponseCallback` in `delegateCallback`, and only then assigns `m_CommandCallBack`. Neither temporary is used again, so I'll assign the result of `Marshal.GetDelegateForFunctionPointer(new IntPtr(callbackPointer), ...)` directly. The zero-unregisters path stays in the `else` branch untouched. The cast and the 32-bit pointer limitation stay the same.

The trickier piece is the `if (intRetryCounter >= 5) intRetryCounter = 0;` after the retry loop. It only tidies a value nobody reads afterwards, provided `intRetryCounter` is a local set up fresh on each call. I still need to confirm where it is declared and initialised. If it turned out to be a field, dropping the reset would let retries carry over between calls, and I would keep the reset.

A test should check that `IsNull` is true before registration and false after. It should also check that repeated commands each get a full set of retries.